Each test class that drives the Player's pages carries its own copy of the same setup and look-up helpers. There is code to start the Player and open a page, constants for the toolbar's Check and Show All buttons, and small functions for reading an image's colour or sprite, a text, and the printed output. The copies have already drifted. Some reset one static field before starting, some reset another, and some clean up in a Dispose. A test can therefore behave differently depending on which class ran before it. The test classes should share one way of starting the program, and each test should begin from the same clean state.

The circle-and-colour test class opens every page through a private Open. It clears BookNavigation.LoadedModulePath and goStraightToTent, calls Harness.Start, then runs "wait 12", "load" plus the page, and "wait 3". It also defines its own Toolbar, Check and ShowAll strings, a generic Get, and ColourOf and SpriteOf. It reads sounds straight from Harness.Output.ToString(). The match/show/read class has nearly the same Open, but it does not clear goStraightToTent before starting; it clears both fields in a Dispose afterwards instead. The settings class has Start, Open with a quoted page path, Text, a Sprite helper, Printed and Master. These are all the same idea written three ways, and the differences decide which statics a test inherits.

The root problem is that "a clean start" has no single definition. Each class guesses which static fields matter, and the guesses differ. So I will put the definition in Harness, where the engine is already reset. Reset should also clear the project's statics that survive between runs. For now that means CursorControllerStatic.isCursorBrush, MyGameUtilities.descendant and MainSceneStaticManager.eyesController. It should also seed Random with a fixed value so a test runs the same each time. Then tests should not need per-class Dispose cleanup. Whether BookNavigation's fields are reset somewhere in Boot or BuildList.ResetBook still needs a look before I drop the class-level clearing. If they aren't, they belong in Reset too.

I could keep the helpers per class and just make them agree. That only fixes the drift until the next edit. A shared base class is another option, but the classes have no common ancestor and xunit doesn't need one. I prefer static members on Harness, with `global using static Harness` added once. That way every test file calls StartAt, Check, ShowAll, Get, ColourOf, SpriteOf, Text and Printed without qualification. A local constant or method with the same name would shadow the global one, so every class must lose its copies at the same time. That includes the settings class's Sprite and the match class's Printed(commands, lines).

In Harness I want three entry points. StartUp boots the Player and waits 12 seconds for the main menu. StartAt opens a page with "load" and a default 3-second wait that callers can change. Restart calls Reset with the existing data folder, so saved PlayerPrefs survive, which the save tests will need. For that, Reset takes an optional data folder and otherwise makes a fresh temporary one. Printed comes in two forms: one returns everything so far, and one returns only what a batch of commands added. The add-on form uses a mark into Output.

Edge cases need a check. The settings class loaded pages with the path in quotes while the others did not. Any settings page path that contains spaces must still parse under the unquoted form in StartAt, or the quoting has to move into StartAt. The timer button constant in the settings class is not the same as Check and ShowAll. It may stay local or join Toolbar, but it must not clash. With TMPro now used only through Text, the `using TMPro` lines in the test files can go.

The existing tests are the specification. They should pass unchanged in substance when run in any order. That includes the refused-click messages, the "audio: play Correct/Wrong" lines found through Printed(), and the green/red colours after Check. A useful extra check is to run a class that leaves the brush cursor on before one that expects the plain cursor. That pins down that Reset really clears the statics it is meant to clear.